The hybrid-signal check in the signal panel icon no longer works with the way the signal type flag value is now represented. Flag 14 must still appear exactly when bit 0x10 of the type flag is set, for example with 0x12.

Today `isHybrid` is computed as `(sp.TypeFlag.Value & 0x10) > 0`. It masks the raw type flag with 0x10 so that flag 14 is shown only for hybrid signals. Other files in this change probably give `TypeFlag.Value` a different type, perhaps an enum or some non-int numeric type. If so, combining it directly with the int literal 0x10 either stops compiling or no longer means a plain bit test.

The narrowest fix is to cast `Value` to `int` before masking, so the comparison against 0x10 stays an integer bit test. I am not reworking the check into a flag helper or a named enum member, because the comment reasons in raw bit values. This only holds if every value of the new type maps onto the same numbers as before, which I still need to confirm where the type is defined. Any other place that masks `TypeFlag.Value` probably needs the same cast. A test should pin down that 0x12 counts as hybrid and that a value without bit 0x10 does not.